The message classes in the PrireVio namespace, starting with CreateDiskStorage, wrap every class id and field id literal in a redundant (int) cast. This happens in getClassDef, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The casts add noise, make the id comparisons harder to scan, and draw redundant-cast hints from analyzers. I want the casts gone across these classes. Every class id, field id, lookup result and serialized value must stay exactly as it is, because other code keys off these numbers.

Today CreateDiskStorage passes its class id to Cdef as (int)2015150946. Each field dispatch first switches on fieldId % 10 and then compares fieldId against a literal such as (int)13792074, (int)16255664, (int)11551355 or (int)3373707. The same ids also appear bare in the Fdef constructors inside getFieldDef, for example new Fdef( "name", PrimitiveType.kString, 3373707, false, false ). So one file spells the same number two ways. The cast does nothing: in C# a decimal integer literal that fits in int already has type int, and fieldId is an int parameter.

I need to confirm that the claim holds for every value before I drop anything. The largest number in this class is 2015150946, which is below int.MaxValue of 2147483647, so it is typed as int without help. Some of the other classes that share the pattern use hex literals, such as 0x78819ad0 in RetentionStorageCopies and 0x789abd13 in RetentionOption. This is where the edge case sits. A hex literal above 0x7FFFFFFF is typed as uint, and there the cast would matter: it would need an unchecked context and would change the value's sign. The two hex class ids I can see start with 0x78, so they are below 0x80000000 and stay int. The hex field ids, such as 0x40af70, 0xa32588 and 0x75ff76, are far smaller. For any class I touch beyond these, I have to check its class id against that limit before I remove a cast, and leave a cast in place wherever the literal would otherwise become uint.

I could go further and pull the ids into named constants, so that each id is written once instead of in five or more places per field. That would be a larger change, though. It would alter the shape of every class and blur the clear reading that nothing behaves differently. The goal is to remove noise without changing any values, so I keep the literals exactly as they are and only remove the cast. I also leave the switch on fieldId % 10, the case labels and the order of the comparisons alone. In RetentionOption, two ids share case 0 and are tested one after the other, and that order stays.

Nothing else in these methods changes. The value casts on incoming objects, such as (bool)fieldValue, (List<DedupePath>)fieldValue and (int)fieldValue in setFieldValue, are real unboxing or reference conversions, not literal casts, so they must stay. The comments near them about InvalidCastException and the empty-list-on-null behaviour stay true, because that code is not touched. In RetentionStorageCopies there is also a name-to-id lookup that returns (int)0x40af70 and (int)0xa32588. Those returns get the same treatment, since the method already returns int.

The same cast pattern runs through DiskStorageGeneralInfo, RetentionStorageCopies, RetentionOption and probably other classes in the namespace. I want to handle them together so that the style is consistent. Whether anything else in the project reproduces this pattern, and would bring the casts back later, still needs a look.

For tests, the compiled behaviour should be byte-for-byte the same, so the useful checks pin the numbers down. getClassDef on CreateDiskStorage should still report 2015150946. getFieldDef for each of the four ids should return the expected name, type and list flag. A setFieldValue followed by getFieldValue round trip should return the value and the specified flag for enableDeduplication, name, storage and deduplicationDBStorage. An unknown id should still fall through all the branches. For the hex-based classes, one assertion comparing the class id to its decimal equivalent would catch any literal that slipped over into uint.